Several UI test classes each keep their own private copy of the same reflection helper. The helper calls a control's protected On… method, such as OnLeave, OnKeyPress or OnCellDoubleClick, so a test can raise an event the way a user's action would. The purchase tests, product tests, pre-sale tests and printing tests all carry nearly identical copies, and each file imports System.Reflection only for it. A fix or improvement to how events are raised has to be made in every copy. There should be one shared way to raise these events that every test class uses, with the duplicates gone.

Today CompraTests defines a static Evento(Control, string, EventArgs). It looks up a non-public instance method by name, passes the argument's runtime type as the signature, and invokes it on the control. ProductoTests, the pre-sale test class and ImpresionTests each hold the same body. In some it is a block method and in others an expression-bodied one. Only ProductoTests gives it a doc comment. These classes already lean on the shared Pantalla helper for Iniciar, Campo, AlAbrir and Esperar. Event raising is the one piece of screen plumbing each class still redoes by hand.

Each class needed to fire events that have no public trigger. The cost is small but real. If the lookup ever needs to handle a method declared on a base type, or give a clearer error when the method name is wrong, the change has to happen in several places and the copies will drift apart.

The natural home is Pantalla. Every one of these classes already calls it and it already holds reflection-style helpers like Campo. I will add a public static Evento to Pantalla with the same parameters, so every call site changes only by gaining the "Pantalla." prefix. I could instead create a shared base test class. That would tie the classes into an inheritance chain they don't have now, and it would break with how Campo and AlAbrir are used. A C#-style extension method on Control is another option, but it would read differently from the other Pantalla calls. Keeping the name and signature also keeps the call-site edits mechanical.

Edge cases have to carry over exactly. The lookup uses e.GetType() as the parameter type, so DataGridViewCellEventArgs, KeyPressEventArgs and KeyEventArgs keep resolving to the right overload. ImpresionTests passes a Form, not a child control, for OnKeyDown with F7. The helper must therefore keep accepting any Control, and Form qualifies. GetMethod with NonPublic | Instance still finds protected methods that base classes declare. I will keep those flags as they are and not tighten them. Some calls run inside AlAbrir callbacks, for example the double-click on dgvListaCompras or dgvListaProducto. A static helper on Pantalla works there the same as the local one did.

Beyond this file, the other test classes that had a copy need the same treatment. I delete the local method, prefix the calls, and drop the using System.Reflection that only the helper needed. I should check that no other code in those files uses reflection before removing the import. ImpresionTests still imports System.Data, System.Linq and others, and those stay. The new Pantalla method needs System.Reflection there, and probably a doc comment like the one ProductoTests had.

Since the behaviour should not change, the existing tests are the check. In CompraTests that means Linea, Reeditar, Guardada and the delete-then-re-add flow using OnCellContentClick on the Eliminar column. The ProductoTests labels NUEVA CATEGORIA and NUEVA MARCA after OnLeave, and the F7 printing assertion in ImpresionTests, all depend on events actually firing. If all of these pass with identical assertions, the shared helper reaches the same protected handlers. If the helper ever picked a wrong overload, they would fail with a null lookup, not pass silently.